If a user stops a Transcribe All run and the checkpoint for the stopped run cannot be saved (for example, because the file name is too long), the app stays in the "transcribing" state. Every later Transcribe All is then refused. However the run's body ends, including by throwing, the run should end so transcription can be started again.

Today the background body of Transcribe All checks whether cancellation was requested, and if so it awaits TranscribeCheckpointService.SaveAsync(currentFilePath, results). Only after that does it dispatch to the UI thread to set IsTranscribing false and clear TranscribingStatusText. If SaveAsync throws, say because the checkpoint path is too long, the reset is skipped. IsTranscribing stays true and later runs are refused. I could wrap the save in try/catch, but any other throw in the body would leave the same stuck state. So I'm moving the reset into a ContinueWith on the task, which runs however the body finishes, and leaving a comment explaining why.

The test needs a real stopped run whose save fails. I'll build a tiny random whisper model with the Python stub script, point the settings at it, and name the .pck with 245 's' characters so the checkpoint name derived from it is probably too long to save. Then I open it, run TranscribeAllCommand, stop, and use Until to assert that IsTranscribing goes false.